Several command rules have no tests: how a line-punch plan places holes, how surface-punch rows are staggered, how curve editing sets a unified length, and how bend-flange reads its height base. If one of these drifts, nobody finds out until a drawing comes out wrong. I want a short test for each rule. Each should pin the hole positions, the kept end of a shortened curve, and the flange height. It should also pin the user-facing refusals, such as margins too big for the line, too many holes, or a flange with nothing left to bend.

The test class already drives whole commands through `Run`, using `Host.NewDoc`, `Host.Type` and helpers such as `Curves`, `Breps`, `Holes`, `Plate` and `PointTol`. So far those tests cover geometry tracing, like the one that checks a single curve runs from the origin to 200,0. What they don't cover are the decision rules inside individual commands, and those rules are where a small arithmetic slip changes every part. I'll add a "rules" section at the end of the class, with one test per command.

For LinePunch I'll call `LinePunchEngine.MakePlan` directly instead of running the command. That keeps the test about stations along a length, not about picking curves. Its `Opt` carries `ByCount`, `Pitch`, `Count`, `EndFit` and `EndMargin`, and a small lambda builds one with `Count` fixed at 5. On an open line of 100 with margin 10, five holes by count land at 10, 30, 50, 70 and 90. On a closed loop with no margin they land at 0, 20, 40, 60 and 80, because the last must not sit on top of the first. That loop case is the one I most want pinned, since treating a loop like an open line would put two holes in one spot.

By pitch 30 with margin 10, the three end-fit modes should differ. Mode 0 rounds to the nearest count and spreads the holes evenly, giving 10, 36.666667, 63.333333 and 90. Mode 1 keeps the exact pitch and leaves the remainder, giving 10, 40 and 70. Mode 2 keeps the pitch and adds one hole at the end margin, giving 10, 40, 70 and 90. I'll round to six places so float noise doesn't fail the comparison. Two refusals belong here too. A margin of 60 on a length of 100 must return the exact message "两端留边太大，这条线上放不下孔", and a pitch of 0.001 must return an error starting "孔数超过". I'll check the start only, because that message probably carries the limit.

SurfacePunch, CurveEdit and BendFlange read their settings from files, so those tests write the file first. For SurfacePunch that is the path from `AcuteIni.PathOf("RhinoSurfacePunchConfig.txt")`. With a 100 by 60 plate, the expected holes are 20, 40, 60 and 80 on the row at y 20, and 30, 50 and 70 on the row at y 40. The second row sits between the columns of the first. I'll sort the expected points by X and then Y before comparing.

For CurveEdit, a 100-long line with the setting "80", "1" should become 10 to 90, keeping the centre. Running it again on that same curve with "50", "2" should give 40 to 90, keeping the end. Reusing the first result also shows the second mode works on a curve that is not at the origin.

BendFlange reads `.acute_bendflange.txt` from the user profile. With height=20, heightBase=1 and thickness=2, every brep should be 22 tall in Z, meaning inner height plus plate. With height=1, heightBase=2 and thickness=2, nothing is left once the plate is taken off. The output should contain "折不出东西" and the object count must not change, so a refused flange leaves no stray geometry behind. Other rule tests for SplitObject, remnants, box limits and family letters probably go in a sibling test file in the same style.